After check-in saves manifest lines with a delivery status code of 1, reading the booking back for the Load grid should show each passenger's Status as "Pending". Today that readable label is not reliably filled in, so the grid's Status column can be blank or wrong.

The test builds BookingGuide lines from the booking's persons with DeliveryStatusE set to 1 and saves them through Put_TourBookGuide for booking 701. It then only checks that the flight planner's Get_People_UnAssigned returns weights 55 and 70 and that check-in has nothing left for that day. Nothing confirms what the Load grid shows. The grid probably reads the string DeliveryStatus, and the lines only set the numeric DeliveryStatusE. So unless Get_Booking maps the code to a label, the Status column comes back empty.

I would produce the label when Get_Booking reads the records back, so every reader gets it. Having the test set the string itself on the lines it saves would hide the gap. The mapping code needs a look, along with the other status values beyond 1. The test should assert that every BookingGuide returned by Get_Booking(701) has DeliveryStatus equal to "Pending", right after the save and before the planner checks.